The Ac_Items service file, like several of its neighbours in BasicConfigModules, carries using directives for namespaces that are probably being reorganised or no longer exist. It also leaves `DbType` open to ambiguity. The files should compile cleanly against the current namespace layout.

The Ac_Items service imports both `Domain.IServices.Ac_Items` and `Domain.Repositories.Ac_Items`. The same cleanup across sibling services drops `IServices` and `Repositories.Ac_Items` imports, and adds `Repositories.Btype` and a new `Repositories.QcOption` namespace holding a repository interface. So those namespaces are probably being emptied or moved, and a stale using would break the build or hide where types really live. I drop both directives. Whatever this service still needs should come through `Domain.IRepositories` or the model namespaces it already imports, though I still need to check that every type it uses resolves.

The file also imports both `System.Data` and `JalviTec.ORM`. It is unclear whether the ORM package exposes its own `DbType`, but the Cargo service gets the same treatment. I add an alias that pins `DbType` to `System.Data.DbType`. That is narrower than removing `JalviTec.ORM`, which the file likely still needs for other types. The real check is a full compile of the module, with no ambiguous-reference or missing-namespace errors.